The test suite for the Brararia service's AsyncPutMessage does not cover a put sent with a retry count of zero. A blank retry setting produces NumberOfRetry 0, and then no send attempt should be made at all. The service should answer with a normal 200 reply saying the put was not successful. Without a test, a change in how the send loop treats a zero count could go unnoticed. That could mean a message sent anyway, or a fault in place of a clean "not exported" answer.

The Put helper in these tests builds the PropertyData body for AsyncPutMessage with NumberOfRetry fixed at 1. It then calls the SOAP endpoint through _b.Soap. Every existing put test therefore sends exactly one permitted attempt. Nothing checks what happens when the count is zero. That is the case a blank retry setting produces, so it is a real input. The service probably loops over attempts up to that count, and with zero it should never try to send. It should report isPutSuccessful false rather than true or an error.

I'll extend Put with an optional retries parameter, defaulting to 1, and put its value into the NumberOfRetry element. Because of the default, every existing caller keeps sending 1 with no edits. The other choice is a second helper that copies the whole XML string, and I'd rather not duplicate that long literal. The number is written into the string as a plain integer, so 0 comes out as "0".

The new test uses a fresh Guid-based queue name so it doesn't collide with other tests. It calls Put with retries 0 and asserts a 200 status and isPutSuccessful>false<. I'm deliberately not asserting on the failure message text. The earlier failure test checks ">Failed to export message on brararia topic/queue.</Message>", but I haven't confirmed the service gives that same message when no attempt is made. Pinning only the status and the flag captures the behaviour that matters: nothing is exported, and the reply is a normal one, not a fault.